The gateway service still builds its discovery-service URLs from the route helpers under the old `NetGW.Utility.Communication.Routes.Discovery` namespace. Those helpers now live under the `VELRITIX` utility namespace. Three calls need to follow the move: adding scheduled discovery tasks, reading and deleting existing tasks, and starting a partial discovery. The service also needs to compile against the restart service, the device worker data access, and the gateway reset event model, which are now under `VELRITIX`. The aim is for the gateway service to build again against the reorganised libraries, with discovery scheduling and partial discovery working exactly as before.

Today the gateway service finds the discovery service's endpoint through `IRegistryClient.GetService(ServiceName.Discovery)`. It then calls static route builders fully qualified as `NetGW.Utility.Communication.Routes.Discovery`. There are four of them: `AddScheduledDiscoveryTasks`, `GetDiscoveryTasks`, `DeleteDiscoveryTasks` and `DiscoveryTask`. Each takes the base URL string and returns the route, which `PostHelper` then uses for a GET, a DELETE with repeated "jobNames" query parameters, or a POST with a `discoveryType` of `Partial`.

The problem is only where things live. The route helpers have moved to `VELRITIX.Utility.Communication.Routes.Discovery`. `IRestartService`, `IDeviceWorkerDataAccess` and `GWResetEventModel` now come from the `VELRITIX` service, data-access and domain-model namespaces. Because the route calls are written fully qualified, a plain `using` would not redirect them. Each of those call sites has to name the new namespace explicitly.

For the three types, I'm adding using aliases rather than whole-namespace imports, the same way `GWAuditLogs` is already aliased in this file. The file already pulls in many `NetGW` and `OBROVIK` namespaces. Importing all of `VELRITIX.Service.Restart.Service.Abstract` or the domain-model event namespace could bring in names that clash with types of the same name from the `NetGW` side. Aliases pin each name to exactly one type and leave the rest of the file untouched. For the route calls I keep the fully qualified style and only swap the root. Importing the routes namespace would make `Discovery` ambiguous, given `ServiceName.Discovery` and probably other `Discovery` identifiers nearby.

Behaviour must not change. The scheduling loop still posts each setting and stops on the first error, which is only logged, so earlier settings may already be saved. The cleanup still deletes only when `discoveryTasks` is non-null and non-empty. The partial discovery still parses the response body with `Convert.ToInt32`. I should check that the `VELRITIX` route builders return the same paths and parameter names as the old ones. If a route string moved, this would compile yet hit the wrong endpoint. The same goes for confirming that the old `NetGW.Utility.Communication.Routes` class is gone or left unused, so nothing quietly keeps calling it.

Beyond this file, other places that refer to the old route namespace or the old restart, device-worker and reset-event types probably need the same treatment. The project references have to point at the `VELRITIX` assemblies. The IoC registrations for `IRestartService` and `IDeviceWorkerDataAccess` need a look, to make sure they bind the new interfaces and not an old duplicate. Otherwise resolution would fail at runtime even though the code compiles.

A test should fix the URLs produced for a known base endpoint by each of the four routes and compare them with the previously expected paths. It should also check that the delete call carries one "jobNames" pair per existing task and is skipped when there are none. Finally, it should check that the partial discovery POST includes `discoveryType=Partial` and returns the integer from the response body.